When a sales document's customer is changed to one that has no addresses, the document should still get that customer's VAT zone from the customer's sales document settings. It should also clear the delivery address and take sensible payment terms and VAT mode. Otherwise export customers without addresses get wrong VAT on their documents.

The existing test for a sales document (`d`) already checks its totals and its ROT and RUT values. It does not yet cover switching the document to a customer with no addresses. The document probably works out its VAT zone from the customer's address, so a customer without one may get no zone or the wrong one, even when `SalesDocumentOptions.VatZone` is set to "Export". The customer's own settings are the right fallback because they are what the user configured for that customer.

I'll extend the same test instead of adding a new one, since the document and the company profile `cp` are already set up there. I'll create "Export AS" through `CreationService`, set its zone to "Export" looked up by name, and assign it to `d`. The test then checks four things: the zone name is "Export", `DeliveryAddress` is null, `VatMode` is Net, and `PaymentTerms` is the document's own copy whose `Original` is `cp.InvoiceOptions.PaymentTerms`, not the company's terms themselves.